The log viewer comes up empty for the Admin, Receive and Send logs even on days when the service is writing logs. The service names its daily log files with the "VisendoMCS" prefix. The viewer should open today's file for each log type so administrators can read it.

When an item is chosen, the viewer builds a path under Globals.getServerpath and "Logs\". The file name is a product prefix, the log type (Admin, Receive or Send), an underscore, today's date as yyyy-MM-dd and ".log". The prefix is still "LanmetorMCS". The service now writes "VisendoMCS…" files, and the settings file it uses is VisendoMCS.xml. So readFile is handed a path to a file that is no longer created, and the viewer shows nothing. The fix is to change the prefix to "VisendoMCS" in all three cases and leave the date logic alone. As the comment notes, only the file for the server's current date is read.

I could pull the prefix into a shared constant, but the three literals sit side by side and are clear enough. The logging page's archive code probably matches log file names as well, so it should be checked for the old prefix. A test should create VisendoMCSAdmin_ with today's date in the Logs folder, select Admin, and check that the file's contents appear. Receive and Send should be checked the same way.